Only the data tests reset the platform and the cached Daldedor unlock state between tests. Every other engine test can inherit a stale unlock cache or a changed platform from an earlier test, so results depend on test order. Every test should start clean, with unlocks and platform reset.

Right now DataTests implements IDisposable. Its constructor clears the DaldedorUnlocks static cache by reflection, setting `setupComplete` to false and `unlockedDaldedor` to null. Its Dispose puts `Application.platform` back to LinuxPlayer and clears the cache again. EngineTest, the shared base, only sets the build scenes and calls EngineHost.Reset. Because the unlock cache is static, any other test class that touches unlocks can see leftovers from another class. The base already promises each test a fresh player, so the reset belongs there.

I will move DropUnlocksCache into EngineTest as a protected static helper. The base constructor will set the platform to LinuxPlayer and drop the cache. Resetting on entry rather than in Dispose also covers a test that fails partway through. I will point persistentDataPath at a unique temp folder so saved data never leaks in from outside the run. DataTests then drops IDisposable and relies on the base. Its Restart helper probably still needs DropUnlocksCache, and the protected helper keeps that call working. The BindingFlags usage moves with the helper, so I still need to check whether DataTests needs its System.Reflection import afterwards. A test should pin down that an unlock made in one test is gone in the next, and that the platform is LinuxPlayer at the start of every test.